An unexpected shutdown is being blamed on a hardware error whenever a nearby event has ID 18, 19 or 47, whatever provider logged it. Those IDs only mean a WHEA hardware error when they come from the WHEA-Logger provider. Events with the same IDs from other providers should no longer change the verdict or be described as WHEA errors.

Right now the analyzer sets hasHwError from hasWhea, or from any symptom whose EventId is 18, 19 or 47. The comment even says "from any provider". Those numbers are common, so an unrelated provider's event 19 logged near a Kernel-Power 41 turns the incident into a hardware-error case. The symptom description switch has the same problem: any 18, 19 or 47 is labelled "WHEA Architecture Hardware Error detected by Windows." I want both places to require the Microsoft-Windows-WHEA-Logger provider. The classification check reads Source and the description switch reads Provider, so each gets the guard on its own field. An ID from another provider then falls through to the generic "{Provider} event {Id}" text.

The regression test goes into Analyze_VerdictFollowsThePrecedence. It pairs "41@60" with "19@61" and expects Warning level with "Warning: Instant Power Cut". The spec helper probably gives that event a non-WHEA provider, so this row pins down that a foreign ID 19 no longer leads to a hardware-error verdict.